Completing a production order's material lines breaks when the quantities coming back from the item picker are decimal text such as "5.0000": the pending-quantity calculation throws and the page fails. Lines with no batch also store a literal "&nbsp;" as the batch number. The completion screen should accept fractional quantities and keep an empty batch empty, so real orders can be processed.

Right now the picker's comma-separated string is split into Shit, and the pending amount daiLing is computed as Convert.ToInt32(Shit[3]) minus Convert.ToInt32(Shit[4]). Convert.ToInt32 throws on text like "5.0000" or "2.5", and the quantities probably come from a float column that is formatted with decimals, so this breaks on ordinary data. Also, the batch value is copied as is into DTable's 批次编号, and an empty grid cell comes back as "&nbsp;", which then gets stored. I'll switch both conversions to Convert.ToDecimal and make daiLing a decimal. I'm not rounding to int, because rounding would quietly alter fractional quantities. The clamp at zero (daiLing<0) stays, and it keeps matching the CASE rule in the loading queries. For the batch I'll strip "&nbsp;" with Replace, which gives an empty string. Treating it as null might be an option, but empty text keeps the column's current semantics.

The code after the clamp uses daiLing and still needs a look, in case it assumes an int. The MaterielPrint pages get the same int-to-decimal change. A test should cover "5.0000"/"8.0000" giving 0 pending, "5.5"/"2" giving 3.5, and a "&nbsp;" batch stored as empty.